Saving the HL7 connection settings fails when the local or remote port box holds blank or non-numeric text, and nothing after the port boxes gets saved. Bad port text should leave the current port unchanged and let the rest save. The browse dialog should also be cleaned up after use.

Right now the settings are copied onto _provider in a fixed order, and both ports go through int.Parse, of txtLocalPort and of txtRemoteServerPort. If either box is empty or has stray characters, int.Parse throws. For the local port that happens before ServerIPAddress, the remote port, LogMessages, SupportBatches, IncludeBedIndicator and the rest are set, so a single typo drops every later setting. I'll switch both to int.TryParse and assign ListenPortNumber or ServerPortNumber only when parsing succeeds, so the provider keeps its earlier port. I'd rather not add a range check or a prompt here. I'm not sure how callers react to errors from this method, and keeping the old value is the smallest change. One temporary variable is enough for both ports because each TryParse writes it before it is read. A test should check that a non-numeric local port keeps the previous ListenPortNumber while ServerIPAddress and the checkbox flags still update, and that valid numbers are stored as before.

The browse handler creates an OpenFileDialog and never disposes it. Wrapping it in a using around the ShowDialog block releases it once the path has been read, and the way the dialog behaves stays the same.